The StartMediator class is hard to read because its local variables carry placeholder names such as aa, ss, sp and randomRes. They say nothing about the value they hold: a 0/1 flag, stored tick text, a resource path, a gold amount. Readers have to trace each one back to understand the time-gift, new-role-tips and background-music code. I want these locals to have descriptive names, or to be dropped where they add nothing. Behaviour, saved PlayerPrefs keys and values must stay exactly the same. This is part of a wider readability cleanup across the mediators.

In StartMediator, the isShowNewRoleTips setter writes value ? 1 : 0 into a temporary called aa and then passes it to PlayerPrefs.SetInt under the key "isShowNewRoleTips". That temporary adds nothing, so I'll pass the conditional straight in. The claim-gift flow has several vague names. randomRes holds the result of Random.Range(10, 30), which is the gold granted and is passed to PlushGold and ShowAddGoldsTips, so I'll call it gold. In WrightClaimGiftTime, ss is the current tick count as a string, so I'll call it now. In ReadClaimGiftTime, ss holds the string read back from "claimGiftTime" before long.Parse, so I'll call it savedTicks. The music setup builds sp as "sounds/8bit/" plus the scene name and hands it to Resources.Load, so I'll call it path.

I'm only renaming things and inlining one local. I'm not touching the logic. WrightClaimGiftTime still reads DateTime.Now.Ticks twice, once for _prevClaimTime and once for the stored string, and I'll leave that alone. long.Parse still throws on bad stored text, as the comment says. The Random.Range bounds stay as they are. I'm keeping odd method names like PlushGold and WrightClaimGiftTime, because renaming them would reach into other files.

The same cleanup runs through RewardMediator, Main, AssetsLoader, ShopMediator and EditLevelMediator, so I'll use the same names where the same concept appears. The "claimGiftTime" read in RewardMediator also gets savedTicks. A test isn't really needed for renames. If I want a check anyway, it should confirm that the setter still stores 1 and 0, that a round trip through WrightClaimGiftTime and ReadClaimGiftTime gives back the same tick value, and that the gift grants an amount between 10 and 30. A compile of the project will catch any missed reference.